The DSN print report still builds its list of business checks from the old check categories (errors, payroll-check errors and warnings, employee and contract errors and warnings). The model now groups checks differently, so the report no longer lines up with it. The report should ask for the full current set of checks, so every check that raises something still shows up in the printout.

Right now the helper fills `controleAFaire` with seven `ControleMetierEnum` values: ERREUR, ERREUR_CONTROLE_PAIE, AVERTISSEMENT_CONTROLE_PAIE, ERREUR_SALARIE, ERREUR_CONTRAT, AVERTISSEMENT_SALARIE and AVERTISSEMENT_CONTRAT. It then hands the list to `parametres.ControlesMetiersATraiter`. The related code now uses newer model names, such as `VersionDSN_Cahier` in place of `DSNBase.EDSNVersion` and `DSN_Impression` for the lock type. So the check enum is probably organised by domain now rather than by severity, and the old members have to go. I am keeping the same structure: one explicit list, handed to the same property. I am not changing how the printer filters results, because only checks that raised something get printed anyway.

The new list uses ControleMetierDeclarations, ControleMetierPeriodesPaie, ControleMetierPrimes, ControleMetierSalaries, ControleMetierContrats, ControleMetierSignalements and ControleMetierDureeTravail. That is still seven entries. The old categories do not map cleanly onto the new ones, and the comments above each line still describe the old error and warning groups. Those comments need a look so they don't mislead. I should also check whether any other caller still uses the old members, and whether the enum has categories I am leaving out. A test should pin down that `ControlesMetiersATraiter` holds exactly these seven values, in this order in case the order drives the printout.